Two comments in the settings form point to code by line number: "Line 101 adds the 1 back" and "see line 107". Those numbers go stale whenever the file is edited, which misleads readers. The comments should name the handler they mean so they stay correct.

Two comments in this form send the reader to a line number. One sits next to the assignment of `cbUsingObserType.SelectedIndex` from `Document.SloveMode - 1` and says "Line 101 adds the 1 back." The other sits next to setting `dateTimePicker1.Value` to `DateTime.UtcNow` and says "see line 107" about only the date surviving on OK. A line number stops pointing at the right place as soon as anything above it is added or removed. The code these comments mean is the OK handler, `btOk_Click`, so I name the method. A method name survives edits, and readers can search for it.

Nothing else in the file needs to change, since this touches only comments and not behaviour. There is nothing for a test to check. I should still look in `btOk_Click` to confirm that it really adds the 1 to SloveMode and keeps only the date, so the new references are accurate.